Running discovery twice on the same port leaves that port's socket open. Stopping the broadcast listening afterwards does not close it, so the port stays bound and cannot be reused. Stopping discovery should close the port's socket no matter how many times discovery ran on it.

InsertIntoDiscoveryDictionary always replaces m_discoveryThreadData, as its own doc comment says. If the port is already in m_discoveryDictionary, it sets DiscoveryPort on the new current data and returns without registering it. The entry in the dictionary, which probably holds the socket opened by the first discovery, is never made current again. StopDiscovery then acts on a thread data that owns no socket for that port, and the original socket leaks.

I could overwrite the dictionary entry with the new data instead. That would still orphan the first socket, which nothing would ever close. So when the port is registered, I make the registered entry the current m_discoveryThreadData and return. Setting DiscoveryPort on the fresh data just before that becomes dead work, but it does no harm. The doc comment must say that the current data is now the registered one. A test should discover twice on one free UDP port, call StopListenBroadcast, and then bind a new socket to that port to prove it is free.